The generated context code for the GARVADEX_Liaison entity names its local variables and parameters `garvaDex_Liaison`, an odd mixed casing that does not follow the usual convention of lower-casing only the first letter of the type name. Make the naming consistent in both context files so they agree with each other and with their other generated names, such as `cOMPANY_ID`.

Right now `AddToGARVADEX_Liaison` takes a parameter called `garvaDex_Liaison` and passes it to `base.AddObject("GARVADEX_Liaison", ...)`. The `CreateGARVADEX_Liaison` factory uses a local with the same name: it builds the entity, sets `COMPANY_ID` from `cOMPANY_ID`, and returns it. Why this casing was chosen is unclear. The rest of the code lower-cases only the first character, which is how the key parameter becomes `cOMPANY_ID`, so the expected form is `gARVADEX_Liaison`. I am renaming the parameter and the local to that in this file and in the matching context file, which has the same two members.

The behaviour does not change. The entity-set string "GARVADEX_Liaison", the method signatures apart from the parameter name, and the COMPANY_ID assignment all stay as they are. C# callers usually pass this argument by position. A caller that used a named argument would break, so I should search the project for `garvaDex_Liaison` before finishing. No new test is needed. The code should compile, and creating and adding an entity should still insert it as before.